Deleting an option from a list or combo box field removes it from the PDF, but the item stays in our collection. The later options in the PDF shift down one position, so our stored indexes then point at the wrong option. After a delete, the collection should match the PDF: the deleted item is gone and the remaining indexes line up.

Right now the delete method returns early when ItemCount is 0. Otherwise it calls Int_APTK_SetPropertyLong with property 2064 and the index, and does nothing else. The comment there already admits the problem: our ListItem entries keep their old InternalIndex values while the PDF renumbers. InternalRemove also can't help as it stands. It calls Dictionary.Remove(x) with the ListItem itself, but the dictionary is keyed by index or display text, so that removal never matches anything.

My fix starts in InternalRemove. It will walk the DictionaryEntry pairs, find the entry whose Value is the item, and remove it by its key. In the delete method, after the toolkit call, I find the ListItem whose InternalIndex equals Index and remove it. Then every item with a higher index drops by one, which mirrors the PDF. I collect the match first and only change the dictionary after the loop, because removing during enumeration would throw. If no item has that index, I just return. Callers of InternalRemove probably benefit too, but that still needs a check.

A test should delete a middle option and then check three things. The count drops, the deleted item is gone, and the options after it report indexes one lower.